Several end-to-end tests need a slightly different server world than the default: one starts in the evil camp on map 1006, one adds a damage-ranked boss beside the start, one adds boar loot. Each test repeats the same setup by hand. It walks up to find the repo root, copies stubs/GameServer/world.txt into a temp file with its tweak, passes --world to the start script, and deletes the file afterwards. This duplicated plumbing is noisy and easy to get wrong. Tests should be able to say "the default world plus these lines" directly when they start a run, with the temp-file handling done for them.

Today StartTests.Start takes the start.sh options, the player's script lines and optional friend lines. Any test that wants a custom world builds the file itself. The boar test uses string Replace to swap "\nmap 1\n" for "\nmap 1006\n". The damage-rank test appends "\nnpc 1 107 -3 -3 5 300 5 0\n". The loot test appends two loot lines. Each then passes "--world " plus the temp path in the options string and deletes the file only after Start returns. If Start's assertions throw first, that temp file is left behind.

I'll give Start an optional world parameter, a string array like friend. When it is non-null, Start reads the default world.txt from the root it already finds, appends a newline, the lines joined by newlines, and a trailing newline. It writes that to a temp seed file and adds " --world " plus the seed path to the command. When the parameter is null, nothing is added, so existing callers behave as before. I considered keeping options as the only channel and just adding a helper to build the file. Routing it through Start is better, because Start already owns temp files, the root lookup and their cleanup. Deleting seed alongside script and other keeps every temp file's lifetime in one place. The seed file is created unconditionally, like other, and deleted the same way.

The one real edge case is the map test. It replaced a line rather than appending one. Switching it to append "map 1006" only works if a later line for a single-valued key wins when the server reads world.txt. I expect it does, and I'll state it in the doc comment: a key of one value takes the added line's value. It's worth checking in the server's world parsing, though, that the last occurrence of map overrides the first. Otherwise the role would still spawn on map 1, and the test would fail on its Boar assertions instead of exercising the camp.

Then the three callers are rewritten to pass world: new[] {...}. The boar test also passes an empty options string and drops its own temp and cleanup code. The damage-rank test keeps "--role Hero" in options. The existing assertions stay as they are and pin the behaviour down. A single Boar is listed after the 45-second wait in map 1006. The DamageRank top line is empty before the hit. The bag contents come from the added loot lines. Together these show the extra lines reach the server.